The scene builder wires the workbench's tap trigger by hand, and it has no way to give a UI element a click or tap handler that survives in the built scene the way an Inspector-assigned handler would. That blocks building clickable screen elements in code, and it blocks tests from pressing a shown element by name and checking what it does. Tap zones and clickable UI elements should be quick to declare, with handlers that persist as if set in the Inspector, so that a test can drive them.

Today the boat's Workbench gets its tap trigger from inline code. A trigger Box of 4 by 4 by 4 is added, then a ButtonTrigger that finds "ButtonTap" by name, then area.Activate as a persistent listener on tapEvent. Every further tap zone would repeat those three steps. UI elements have no builder at all, so nothing gives a GameObject an EventTrigger whose callbacks behave like ones set in the Inspector. The test helper I am adding to TestScene walks an element's EventTrigger triggers and invokes each entry's callback, so the scene has to create those entries.

I am pulling the workbench steps into a TapZone helper that takes the GameObject, the box size and the UnityAction, and returns the ButtonTrigger. The workbench then calls TapZone with the same size and with area.Activate. For UI I add Press, which builds one EventTrigger.Entry of a given EventTriggerType and gives it one persistent listener per call. Each listener drops the BaseEventData argument and runs the call, in the order given. Button wraps Obj plus Press with PointerClick. I register persistent listeners rather than runtime AddListener so the wiring matches what the Inspector would hold, the same approach the workbench already uses. One thing to check: whether AddPersistentListener accepts a lambda that closes over call, because a persistent listener may need a target object and method. If it does not, each call has to be bound another way.

Press adds a fresh EventTrigger component each time, so calling it twice on one object gives two components. The test helper reads only the first through GetComponent, so one Press per element is the rule. A test should pin down three things: tapping the workbench still activates its CraftArea, a Button's calls run in order when pressed, and pressing an element that is not shown fails the assertion.